The test helper that replays ASP.NET postbacks only picks up hidden inputs written exactly as type, name, id, value in that order. Hidden fields without an id, or with attributes in another order, are lost. Postback tests, such as paging the calendar, need every hidden field sent back.

PostBack builds the form from one regex that requires `<input type="hidden" name="..." id="..." value="...">` with exactly those attributes in exactly that order. Any hidden input that skips the id, or orders its attributes differently, never matches, so its value is silently left out of the post. The new paging tests post to next and prev several times in a row, and they depend on the page's state fields coming back intact. A missing field probably means the server never sees the pager click.

Rather than pile more alternatives into the one pattern, I match each `<input type="hidden" ...>` tag as a whole and then pull name and value out of it separately. That makes the order of name, id and value, and the presence of id, irrelevant, though type="hidden" must still come first. If a tag has no value, the empty group gives an empty string, which is the right thing to post. A nameless tag ends up keyed by an empty string, which is harmless. The test should walk the pages and check the "Page N of 3" text.